Calling DeleteChild(null) on this element is meant to cascade a deletion through all of its children. Today only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached, because the first condition already accepts null and the rest of the checks are never reached. Deleting a parent calls DeleteChild(null) on the child first, so this leaves stale children under objects that are flagged as deleted.

A null argument should clear every child. A non-null argument should still remove only the matching child, and should still throw if it is not a child.

Every condition in the DeleteChild chain starts with "objectToBeDeleted == null ||", and the branches are joined with else-if. A null argument therefore takes the first branch, ShortNameFragments.DeleteChild(null), and stops there. The null tests in the later branches are dead code. The existing comment even admits this. The same pattern appears in several sibling classes, which also need fixing, including one that has a trailing BlueprintPolicys branch. The cascade matters because the non-null path calls objectToBeDeleted.DeleteChild(null) on the child before setting IsDeleted, so the child's own subtree depends on this method clearing everything.

I want to keep the per-child conditions as they are and make null fall through. Each branch becomes its own if. After acting, a branch returns only when the argument is non-null. A null argument then runs every branch down to the last one. A non-null argument still stops at its first match, as before. A separate null-only block that clears each child would duplicate the list of children, and the two copies could drift apart.

The trailing else now binds only to the last if. A null argument always satisfies that last condition, so it never throws. A non-null child that matched earlier has already returned. A non-null object that matches nothing still reaches the else and throws ArgumentOutOfRangeException, although it has already been marked deleted above, just as before. Setting LongName and the other single children to null probably cascades through their setters. I still need to check that.

Tests should cover three cases. First, DeleteChild(null) empties or clears every child slot, including Annotations and VariationPoint. Second, deleting one specific annotation leaves the other children untouched. Third, an unrelated object still throws.